The scripted player invokes a method by reflection, or types into an input field, even when the target view or field is not on screen. That lets automated runs click or enter text on UI a real user could not reach, so results mislead. Such commands should report that the target is not on screen and do nothing.

Today the click-style command resolves the object by name, picks the first MonoBehaviour that has the named method, parses the arguments and invokes the method, with no check that anything is visible. The text-entry command likewise pulls the InputField from a component field, activates it, steps the player loop and sets the text, whatever state the field is in. Because both go through reflection rather than real input, hidden or inactive UI still responds.

I'll add a guard before each action that prints "<name> is not on screen" and returns. If the component is a ViewBase, I'll use its IsActive, since a view probably tracks visibility in its own way. Otherwise I'll use gameObject.activeInHierarchy, which is also the check for the InputField itself rather than its owning component. Parsing happens after the guard, so a hidden target skips argument parsing entirely. A test should confirm that calls on an inactive view or field print the message and leave state unchanged, and that active targets still work.